The game setup hard-codes the opening hand size and starting life as bare numbers, even though the project keeps game rules in a shared constants area. That makes the rules easy to drift and hard to change in one place. Setup should take these values from the shared rule definitions. A few confusing local variable names in mana handling should also be tidied, with no change in behaviour.

During initialisation, GamePlay calls draw(7) and sets lifeCount to 20. These are the same kind of rule values that belong under Constants.Game.Rules, and the class already uses Constants.Game.Phase. So I read the opening draw count and starting life from the rules constants, PlayerFirstDrawCardCount and PlayerStartingLife. I need to confirm both exist there with the values 7 and 20. If they differ, setup behaviour changes. Nothing else in the setup sequence changes. Phase, turnCount and the landPlayedInTurn sentinel stay as they are.

While I'm in the file I clean up some naming. In totalManaCount, the local manaCount shadows the field this.manaCount. That is easy to misread, so I rename it to total. In mana payment, loggingManaCount has nothing to do with logging. It is the parsed generic cost, so manaGen fits better. The TryParse fallback to 0 is unchanged. The temporary newGameCard in the library builder can be inlined. A test should pin down that a new game starts with a seven-card hand and 20 life, and that generic mana costs are paid exactly as before.